In this import/validation utility, the helpers that build the progress-bar key and that report per-legend row counts have cryptic names (COMMON, DUPL, and elsewhere macthParameterWithTable, updateExcelCountLogger). Readers can't tell what they do from call sites. Give them names that say what they do, consistently across the utilities.

In this file, the import builds the key that the page polls for progress by calling COMMON(), and a comment has to explain what that returns. At the end, the missing-row and existing-row totals go out through DUPL with the DATANOTINDATABASE and DATAINDATABASE legends, and again a comment carries the meaning. The companion validation file calls the same two helpers macthParameterWithTable and updateExcelCountLogger, and there the key sits in a variable called showMessage. So one concept has two unclear names.

I'm renaming to BuildUserSessionKey and ShowLegendMessage at every call site so both files agree. I'm keeping the behaviour as-is instead of merging or reworking the helpers. I'll update the comment that named COMMON. The helper definitions, and any other callers, still need a look so nothing points at the old names. No behaviour changes, so the check is that it builds and the progress and legend counts still appear as before, including zero counts.